The scenario calculation code in Quarovan.Dam.Data no longer builds against the reworked shared model. Several things it uses have been renamed or moved: the calculation-result states, the specification carried on each export record, the project's recalculation hook, the time-series types and the exception for unsupported PL-line methods. Beyond the build break, a scenario that has no river level of its own passes nothing usable into PL-line creation, although its location has one. I want scenario runs to compile and behave as before. A scenario without a river level should fall back to its location's river level.

This part of the code drives the per-scenario run. It builds PL-lines, calls the calculator, writes CSV export rows through csvExportDataBuilder and stamps scenario.CalculationResult. It then pairs Bishop and UpliftVan rows into BishopUpliftVan rows and asks damProjectData to refresh its calculations. It relies on names that the shared model has since changed. The result states it sets, None, WrongResult and WrongInput, are now NoRun, RunFailed and InvalidInputData. The CsvExportData property it reads in IsBishopResult, IsUpliftVanResult and the pairing step is now DamProjectCalculationSpecification, not DamFailureMechanismeCalculation. The project method is UpdateCalculations, not UpdateDesignCalculations. TimeSerie and TimeSerieEntry now live in Quarovan.Standard, so I swap the Quarovan.Geotechnics.Stability using for Quarovan.Standard and drop the fully qualified names in CreateAllPLLinesDupuit.

The renames map one to one. None was used both as the reset between profiles and as the marker after NWO and error rows, and NoRun has the same role. The comment about the NoRun check on the next profile already uses that word, so the reset keeps its meaning. WrongResult is set in the catch path after the error rows are added, and RunFailed fits that. WrongInput marks the validation failure that also sets calculateAllResults to false, and InvalidInputData fits that. I keep each assignment where it is rather than restructuring, because the builder now copies Scenario.CalculationResult onto each record. The order in which the state is set against Build therefore matters, and I do not want to move it.

The river level is a real behaviour fix. CreateAllPLLines is called with scenario.RiverLevel, which is probably nullable now since I coalesce it. A scenario that does not set its own level should use scenario.Location.RiverLevel. I use the null-coalescing fallback at the call site rather than changing Scenario's getter. Other readers may want to know whether the scenario set a level itself, and that needs a look before touching the model. RiverLevelLow I leave as passed.

The three PL-line helpers take upliftSituation as an out parameter. I assign a fresh UpliftSituation at the top of CreateAllPLLines, CreateAllPLLinesDupuit and the expert-knowledge variant. Then every path, including the throw and the default branch, leaves it definitely assigned. The default branch sets Pl3HeadAdjusted and Pl3LocationXMinUplift on it, so it must not be null there. UpliftSituation is probably a struct, since those branches assign its fields directly. If it is a class instead, the early assignment also guards against null. The Dupuit path passes the same out through, so it gets overwritten there anyway.

The DupuitDynamic branch still refuses with the same message. It now throws DamFailureMechanismeCalculatorException, the exception type the in-process calculator works with. I should check that callers catching the old DamCalculationException are updated, or they will let this escape. The BishopUpliftVan pairing still clones the first Bishop row's specification and switches its model to BishopUpliftVan. Only the property name changes, so the original Bishop and UpliftVan rows still keep their own specification.

Tests should pin down a few things. A scenario with a null RiverLevel should produce PL-lines from the location's level, and one with its own level should keep it. A failing profile should leave RunFailed on the scenario and its rows, and an input validation failure should leave InvalidInputData. After a normal profile the state should reset to NoRun. BishopUpliftVan rows should carry a cloned specification with the combined model, and the Bishop and UpliftVan rows should be unchanged. Choosing DupuitDynamic should throw the new exception type with the existing message.